The lesson definitions, starting with the JavaScript `filter` challenge, still use the old names for metadata and attempt fields: `XpReward`, `GeneratedSeed`, `Goal`, `Explainer`, `Solution`, `Tests`, `Fixture`. The shared lesson types have moved to new names, so these lessons need to follow. Every lesson should keep its content and values unchanged. This keeps the lesson set buildable and consistent.

Right now `Lesson30802_Filter` fills its metadata record with `XpReward: 4` and `GeneratedSeed: 802`. Its `BuiltAttempt` is built with named arguments `Goal`, `Explainer`, `Solution`, `Tests` and `Fixture`. Sibling lessons such as `Lesson30801_Map`, `Lesson30800_ForEach` and `Lesson30904_StaticMethods` use the same pattern and are being moved to the new parameter names at the same time. Because these are named arguments, each call site has to match the new record and constructor names. Otherwise it probably will not compile.

The mapping is one to one: XpReward becomes EstimatedMinutes, GeneratedSeed becomes LessonNumber, Goal becomes Instructions, Explainer becomes Hints, Solution becomes CodeTemplate, Tests becomes TestCode, and Fixture becomes Seed. I keep every value as it is: the 4, the 802, the instruction and hint strings, the `solution` and `tests` locals, and the empty dictionary. Only the names change. I still need to check whether anything reads these fields by their old names, such as serializers or graders. A useful test builds every lesson strategy and checks that the metadata and attempt contents match what they were before the rename.